On Android, sharing plain text does nothing: the text share handler is empty, so the share sheet never opens. Separately, the Facebook share hands out the share reward three seconds later even when no rewarded share was asked for. Text sharing should work, and rewards should only follow rewarded shares.

AndroidTextShare currently has an empty body, so a text share on Android never opens anything. I'll fill it in with AndroidSocialGate.StartShareIntent, using gameName as the title and textToShare as the message. There is no image, so I pass null, and an empty package string so the system chooser lets the user pick any app, not a forced target like "facebook.katana".

The reward problem is in the Facebook path. Android gives no post result, so that path always calls Invoke("SuccessPost", 3.0f). SuccessPost then disables CustomPopUp, calls ShopMenu.sms.RewardShareComplete, clears rewardShare and logs analytics, and it never checks rewardShare. I could guard the Invoke call instead. But guarding inside SuccessPost covers every caller, and it also stops a second delayed call from paying out twice, because rewardShare is cleared the first time. The comment claiming the timer ignores rewardShare is no longer true, so it has to change too.

A test should check that a non-rewarded share produces no reward and no analytics event, and that a rewarded share pays out exactly once.